The second chance after a death does not bring the climber back cleanly. When an avalanche killed the climber, the revived body keeps the avalanche's layer and reduced weight, so it no longer behaves like a normal climber. After any revive, the hammer hangs toward where the body lay dead instead of at its usual place beside the standing body. Separately, an icicle that lands on the already-dead climber seems to kill it again, which closes the second-chance offer and ends the round. A revived climber should be exactly as it was, and the offer should stay open until the player answers or it runs out.

In `Character.Revive`, `ToDefState` is called first and the body's position and rotation are restored after it. Because `ToDefState` places the hammer relative to the body, the hammer is positioned against the dead pose and then ends up off its line once the body snaps back. The doc comment even says `ToDefState` must run before the pose is restored, which is backwards. An avalanche also carries the dead body off on a different layer with lower gravity, and nothing sets either back. I could undo those in the avalanche code when it lets go of the body. But `Revive` is the one path every second chance goes through, so it is the safer place to set the layer back to "Character" and `gravityScale` back to 1. Then `ToDefState` runs last, after `lastPosition` and `lastRotation` are restored.

The icicle case is a different bug. The death handling probably runs again when a hazard touches a body that is already dead, and that second pass ends the round. Breaking ice under a dead climber probably hits the same path. I still need to check the icicle and ice hit handlers so they ignore a climber that is already dead.

In the round-end tests, the hammer check has to run right after the click on ButtonSecondChance, before any wait. It takes the hammer's position in the body's local space and requires its direction to be within 0.1 of the normalized (-0.1, 0.4). A new avalanche test stands the climber on an avalanche piece, lets it die, and revives it. It then asserts the state is Idle, the layer is "Character" and the gravity scale is 1. An icicle test spawns an icicle on the dead body, waits two seconds, and asserts the second-chance button is still active and the end panel is not showing.